A drop pattern entry with weight 0 still comes out of the weighted draw, as if it had weight 1. Designers use 0 to mean "never drop this here". A zero-weight chip should never be picked. A pattern whose weights are all 0 should still draw evenly among its entries.

Right now Draw bumps every weight to at least 1 with Math.Max(w.Weight, 1u), both when it sums the total and when it walks the roll. That is why an unweighted pattern draws evenly. It is also why a 0 entry beside real weights keeps a 1-in-total share. I can't just drop the clamp, because then an all-zero pattern totals 0 and returns an empty Chip. The group patterns in the new tests rely on all-zero entries picking evenly. So I pick the floor per call: it is 1 only when every remaining weight is 0, otherwise 0. The sum and the walk use the same floor, so they stay consistent.

TrueForAll runs after the boardCount filtering, so the floor reflects what is actually left. An empty list gives true and a total of 0, which still returns new Chip(), same as before. A test should pin two things. Weights (0, 30, 10) never yield the zero chip and split roughly 3:1. All-zero group patterns still yield their chips.